When the device's data model fails to set up at start, the DTM shows its error message box and then still crashes with a null reference. This happens while it registers its persistent items, or later when a new instance's version is chosen. Also, releasing communication always tells the frame application the release will finish asynchronously, even when no worker queue exists to send the completion signal. The DTM should survive a failed data model setup, and it should only report asynchronous release when completion will really be signalled.

Right now the data model setup sits in a try/catch that only shows a "DTM Error" message box. Execution then falls through to pPM.RegisterPersistentItem(m_selectedVersionStorage) and the matching call for parameterService, setting PersistenceManager on each. If either was never assigned, that throws. The comment above the block even says so. The version selection path dereferences m_selectedVersionStorage.SelectedVersion with no null check, so it fails the same way. In the communication release method, bExecuteAsynchronous is set to true unconditionally before DisconnectRequest(null). The comment says completion comes through SignalPreparedToReleaseCommunication once the disconnect response arrives. That response probably depends on m_workerQueue, and what DisconnectRequest does without a queue still needs a look. If nothing is queued, the container is probably left waiting.

I'll guard each registration separately with a null check, so one failed object doesn't stop the other from being registered. I'll add a null check to the version selection condition, which means no selection happens when there is no storage. I'd rather skip these steps than rethrow from the catch, because the existing design is to warn the user and keep the instance alive. For release, I'll set bExecuteAsynchronous from whether m_workerQueue is non-null, which keeps the current behaviour when a queue exists. I'll update both comments to match.

The sibling device DTMs have the same registration and release code, so they need the same guards and the same flag logic. Tests should force the data model setup to fail and check that initialisation and version selection complete without throwing. They should also check that release reports synchronous completion when there is no worker queue, and asynchronous completion when there is one.